The static helper that supplies the shared string formats (centred, left-aligned) and the conversion and picture utilities is being renamed across the solution. This form still calls it by its old name, so it stops compiling. It should use the renamed helper and render exactly as before.

This form paints each item in two places. When there is no image, it draws "No Data" centred in `ImgRect` using `velrania.AllCenterFormat`. It then draws the caption under the image in `rfName` using `velrania.AllLeftFormat`, with a disabled brush when `item.isEnabled` is false. The helper is now called `iasm`, and other files such as the UI text box, the Base drawing functions and the BigData grid are moving their `velrania.*` calls over to it. Once the old name is gone, these two references fail to build. I am renaming the call sites rather than keeping an alias class called `velrania`, because an alias would leave two names for the same helper.

I also want to drop `using sydetro.Tool;`. The old helper probably sat in that namespace, and I don't think anything else in this form depends on it. I need to confirm that, and that `iasm` resolves from this form's existing usings, by building. Nothing should change in how the form draws. A check should confirm that "No Data" stays centred and the caption stays left-aligned, including for disabled items.